The DTO for the latest status of a slot record is declared as the entity for the plain slot record status, so it maps to the wrong business object. The data layer files also import libraries they never use, tying the business layer to outside assemblies for no reason.

Slot_Record_Status_LatestDTO reads from the isys_itime_RSA2_GetLatestStatusForSLRID procedure rather than a plain table. Its Entity attribute still names Slot_Record_Status, the type for the ordinary status records, so anything that resolves entity and DTO pairs through that attribute probably pairs this DTO with the wrong business class. I will point it at the latest-status entity in Business.SelfService.Rotas, written with the Business. prefix so it cannot be confused with a same-named type elsewhere. I still need to check that this entity exists and wraps this DTO.

While I am in these files, I will drop the usings for RSA2CheckCallsLibrary, TalentManagementServices.Helper and the static ITimeConstants. Nothing in the data files appears to use them, and the same cleanup applies to the sibling DTO files. That should let the business layer, and probably the test project, build without those assemblies. A test should load a latest-status record through its entity and check that it round-trips. A clean build with the references gone will show whether anything did use them.